Filter and spec model classes hash their list properties, such as Names, by list reference rather than by contents. Two objects that Equals treats as equal can therefore get different hash codes, which breaks dictionary and set lookups. Equal objects need matching hash codes.

Right now GetHashCode starts at 41 and folds in this.Names.GetHashCode(). For a list that is the reference hash, so two filters holding separate but identical Names lists usually hash apart, even though Equals probably compares the lists by sequence. That breaks the Equals/GetHashCode contract. Because of it, HashSet and Dictionary keyed on these models miss entries that are equal. The comment above the block already admits this. I'll fold in each element's hash in order, using 0 for a null item, with the same multiply-by-59 scheme. That keeps the result order-sensitive, which fits a sequence comparison. It also avoids pulling in a new helper. A null list is still skipped as before.

The same pattern exists in many sibling model classes (Versions, Hosts, ExternalIds, Ids, Datacenters, Folders, Networks, Types, Edges, Providers), so they all need the identical change. AdditionalProperties is still hashed as it was. It may build the cached expando, and it may have the same reference issue, which needs a separate look. A test should build two instances with distinct but equal Names lists and assert that Equals is true and the hash codes match. It should also cover a list containing a null item.